On a user's Departments grid, pressing Tab from the Manager cell of a department that is not a meeting group should skip that row's Voter and Clerk columns, which are hidden there, and land on Title. Keyboard users otherwise end up in cells they cannot see.

In the Departments grid, Voter and Clerk only mean something for meeting groups, so for a non-meeting department they are hidden. Tab navigation probably still visits them, which leaves the active cell somewhere invisible. The existing tests in this class drive the grid through real X input with ClickCellOnScreen, and I want the same here, because a synthetic key event might take a different path than a real keystroke.

I pick the first department where MeetingGroup is false from Main.Data.Cache.Department and open it with DepartmentsGrid. I click the Manager cell on row 0 and send a real Tab with ClientSession.PressKeys, waiting 500. Then I assert that ActiveCell's column key is "Title". The null-conditional guards against no active cell, so that case fails the assertion instead of throwing. The fix itself probably lives in the grid's tab-order handling, which I still need to find and check. It has to skip cells hidden per row and leave meeting-group rows as they are.